When a user ticks the agreement box for section 4 of the SPK Online flow, the app moves on to the next section even if the server fails to record the agreement. It should only advance when the agreement is actually saved. Otherwise it should tell the user in Indonesian and let them try again, so the next section is never reached without a recorded agreement.

Right now, when chk1 is checked, the handler creates an HttpRequest and awaits RequestJSONObject against the User service's SetujuSPK endpoint with the user id and bagian 4. It throws the reply away and goes straight on to the wait dialog and the next section, as the comment above the call admits. A network error or a server refusal is therefore invisible, and the user gets past a step that was never saved. The bagian must still be 4 to match the setuju_4 flag that cek reads.

I'll capture the result and continue only when it is the string "1". The call is made with typeof(String), so casting with "as string" is enough. A null or any other value fails the check. In that case I show a DisplayAlert with "Persetujuan gagal disimpan. Silakan coba lagi." and return before the wait dialog and the modal push. It is probably worth checking whether RequestJSONObject can also throw, because the comparison does not cover an exception. A test should pin down three cases: a reply of "1" advances, any other reply shows the alert and stays on the page, and a null reply stays as well.